The search and update operations each work out separately which registry hive a path belongs to, and on which machine to open it. They do this in two different ways, so they can drift apart: a later fix to one may not reach the other, and a path could then be read from one hive and written to another. The hive rule should be stated once and used by both, on the local machine and on a remote host. Behaviour should stay the same: any path not starting with "HKLM" still means the current user's hive.

Right now `search` builds a `RegistryHive` from whether `searchBase` starts with "HKLM", defaulting to CurrentUser. But when `host` is "." it ignores that value and tests the prefix again, picking the static `Registry.LocalMachine` or `Registry.CurrentUser`. Only the remote branch uses `rh`, through `RegistryKey.OpenRemoteBaseKey`. `update` already does this in two lines: it derives the hive from `dn.getFdn()` and then calls either `RegistryKey.OpenBaseKey(rh, RegistryView.Default)` or `OpenRemoteBaseKey`. So the same rule is written twice in two styles, and the field `rk`, which every update helper resolves against, is set by both.

I'll move the rule into one private helper that takes a path and returns the opened base key, and have both `search` and `update` assign `rk` from it. I'm choosing the `update` form, `OpenBaseKey` with `RegistryView.Default`, over the static `Registry` properties. It treats local and remote the same way, and the default view should give the same keys as the static properties in this process, so I expect no change in what gets read. One small difference is that a local search now gets a fresh key object instead of the shared static one. Nothing here disposes `rk` either way, so that seems fine, but it is worth checking that no other code compares `rk` against `Registry.LocalMachine` or disposes it. The `Substring(5)` prefix cut in `search` stays where it is. So does the comment explaining why `update` resets `rk` from the node's own path.

Tests should cover a search under "HKLM\..." followed by an update of a node from "HKCU\...", and the reverse, checking that writes land in the node's own hive. They should also check that a path with neither prefix falls back to CurrentUser, and, if a remote host is reachable in the test setup, that both operations open that host's hive.